Two generic data-access methods misbehave. The get-all method probably returns only the first page of documents instead of every stored one. The update method reports success but never persists the new values. Both should work so callers see complete data and edits are actually saved.

The get-all method runs session.Query<T>().ToList(), which probably yields only RavenDB's default page rather than the whole collection, so larger collections come back silently truncated. I want it to go through QueryAll, which pages until everything is read. Whether that helper already exists in this class, and whether it handles the session's request limit, still needs a look.

In the update method, assigning obj to result[0] only replaces an element of a local list. The session keeps tracking the document it loaded, which is unchanged, so SaveChanges writes nothing and the method still returns true. Calling Store(obj) instead would probably clash with the instance the session already tracks under the same id. So I copy every public writable property of T from obj onto the tracked instance with reflection and let change tracking persist it. Read-only properties are skipped. A test should update a document, reload it in a fresh session and check the new values, and should also store more documents than one page to confirm get-all returns them all.